The repair tool still carries its old name in the places that matter for scanning. It filters "mworepairtool.exe" out of the server's hash list and out of the local scan. As a result, its own executable, now JALTEVORepairTool.exe, can be reported as mismatched or marked as unneeded. The scan also builds relative paths by stripping the root folder from full paths and compares them against names the server writes with backslashes. When the runtime gives paths with a different separator, every file in a subfolder fails to match. The tool should skip its own executable and match subfolder files correctly.

Right now the tool drops any remote entry whose lowercased text contains "mworepairtool.exe". During the local walk it builds `local` by removing `rootDir` from `rootInfo.FullName` and lowercasing the result. It then checks that value against a set of `StartsWith` exclusions written with '\\', such as "bin32\\patcherlogs" and "bin32\\mworepairtool.exe". Two things break. The executable has been renamed, so the self-exclusion no longer matches and the tool sees its own binary as a file to repair or remove. The second problem is separators. The server list and the Bin32 exclusions use '\\'. The path from the runtime uses `Path.DirectorySeparatorChar`, so where that is not '\\', "sub/same.txt" never equals "sub\\same.txt" and the Bin32 exclusions never match.

I'll rename both self-exclusions to "jaltevorepairtool.exe". Then I'll normalize before comparing. I'll replace `Path.DirectorySeparatorChar` with '\\' in both the full path and `rootDir`, and only then strip the root. Normalizing only the full path would leave the root-strip failing. I'll keep that result as `relative` and derive `local` from it by lowercasing. The corrupted-file branch currently recomputes `rootInfo.FullName.Replace(rootDir, "")`, so it should add `relative` instead. That keeps the original case but with backslashes, consistent with the other paths. The inner archive-entry names built from `hashInfo.FullName` and `hashDir` need the same treatment, or the "pak|+|entry" keys won't line up with the server's. On Windows nothing changes, because the separator is already '\\'.

A test should serve a list with a matching subfolder file, a damaged file, a missing subfolder file, and a pak whose inner entry changed. It should also include a "Bin32\\JALTEVORepairTool.exe" entry. The test should then check that the mismatch report names the damaged, missing and pak files but not the matching subfolder file or anything containing "RepairTool". After a fix, it should check that files are repaired and that an unneeded local file is removed when two-way consolidation is on.